Several document group classes, L0Group among them, spell out their full field setup twice: once in the no-argument constructor and once in the constructor that takes a parent. The two copies can drift apart. A default-constructed group should then end up with a different or incomplete set of items. The wanted outcome is one place that defines each group's items, with both ways of constructing it producing the same result.

Today L0Group() implicitly calls the base no-argument constructor. It then creates its own items one by one: L0AM, CustomsBDNumber, L0AN, L0DAT, L0DPA, L0DPS, L0DRE, L0AD and L0DDA, each bound to this. L0Group(IDocument parent) chains to base(parent) and probably builds the same set. Keeping two hand-maintained lists means a field added to one constructor can be missed in the other. That would leave a null item in objects created without a parent, probably by a serializer or binder. Rather than pulling the list into a shared init method, I chain the no-argument constructor to this(null). The parent-taking constructor then becomes the single source, and base initialisation runs through one path.

I still need to check three things. BdDocumentGroup must treat base(null) the same as its no-argument constructor. The parent-taking L0Group constructor must create every item the old list did, including L0DDA and the reference item L0AM. Nothing in that constructor may dereference parent. The same reshaping applies to BDHeader, D40Group, BDGoodListItem, NctsMdasData, BDTemporaryListItem and the other groups. A test should build each class with no arguments and assert that every item is non-null, owned by the instance and named after its property.